The music store plugin core has names that hide what things are. The provider method that looks up a song is called GetDataView, but it returns a Song, found by streaming URL or by index. Callers pass a string parameter named arg3 that is really a song source. A local named cmd holds a MenuItem, not a command. Anyone reading the playback and streaming code has to work out what each name means. The names should say what the values are, across the core and its related files, with no change in behaviour.

In this file the playback and streaming handlers talk to MusicStorePlayListProvider through GetDataView. One overload takes a path string and returns the first Song whose StreamingUrl equals it, or null. The other takes an index and returns the Song at that position, or null when the index is out of range. Either way the caller gets back a Song, not a view. So a typical call site reads "Song data = provider.GetDataView(source)", and the method name tells the reader the wrong thing.

The string parameter of ST_CheckStreaming and PlayPlayerItems is named arg3. That name says nothing. Nearby handlers already call the same value source and pass it to the same lookup, so arg3 is probably just a leftover positional name. In DeletePlaylistCommand_CanExecute and RenamePlaylistCommand_CanExecute the sender is cast into a local called cmd, even though it holds a MenuItem whose DataContext is read as an IPluginTreeItem. PlayPlayerItems also calls the provider manager, while the handlers further down call the same cast musicStorePlayListProvider.

I'll rename GetDataView to GetSong on both overloads in the provider. Then I'll update the two internal uses in the Current-URL getter and the Image getter, and every caller here: ST_CheckStreaming, PlayPlayerItems, and the pause and play handlers. I'll also rename arg3 to source in both ST_CheckStreaming overloads and in PlayPlayerItems, cmd to menuItem, and manager to musicStorePlayListProvider. The same kind of cleanup applies in the sibling files: the loop variable rename becomes row in the playlist-name update, songType becomes addType in GetPlaylistMenuItems, and items1, Agreement and fndElement become musicVideo, agreementList and elementName in the parsers. I could add a GetSong wrapper and keep GetDataView as an obsolete alias. But the method is called only from code inside this core, so leaving the old name would just keep the confusion going. A plain rename is cleaner.

Nothing about how the lookup works should change. The path overload keeps its string.Equals match, which is ordinal and case-sensitive, returns the first match, and returns null on a miss. The index overload keeps ElementAtOrDefault, so an out-of-range index still gives null. Current and Image rely on that. The ST_CheckStreaming(string) overload still forwards to the two-argument form with false. The duplicated lookups in the play and pause handlers, which call GetSong twice, are left as they are, so behaviour stays byte-for-byte the same. Folding them into one call would be a separate change.

The main risk is a caller I miss. GetDataView is public, so I need to check whether other plugin assemblies or XAML call it. If any do, the build will fail, which is at least a loud failure. Renaming a parameter of the public GetPlaylistMenuItems only breaks callers that use named arguments, so those are worth a search too. The other renames are all locals or parameters of private or protected methods, so the risk there is low.

There is nothing new to test as behaviour. The useful checks are that the solution builds after the rename and that GetSong(path) still returns the matching song, returns null for an unknown or differently-cased URL, and returns the first of any duplicates. GetSong(index) should still return null for -1 and for Count. Exercising play, pause and a slider-click stream check against a provider confirms that PlayState updates still reach the right Song.